Under Mono, the main window never knows which tab is active. Commands that act on the current tab or the current document (saving, editing, running macros, and so on) find nothing, even when a document tab is plainly open and focused. The dock panel's active document should be used so these commands work on Mono as they do on Windows.

Both `AktuellerTab` and the document-tab property rely only on `DockPanel.ActiveContent`. On Windows that follows focus. Under Mono the dock panel does not track focus, so `ActiveContent` stays Nothing. `AktuellerTab` then returns Nothing, and the document property sets i to 0 and also returns Nothing. The fix is to fall back to `DockPanel.ActiveDocument` when `ActiveContent` is Nothing, using `If(ActiveContent, ActiveDocument)` in each place that reads it.

On Windows nothing changes when `ActiveContent` is set. A tool window such as the console still wins over the document, so the document property keeps returning Nothing while the console is focused. I do not replace `ActiveContent` with `ActiveDocument` outright, because that would lose this distinction. The fallback value still goes through the `DocumentDockableForm` type check. The `TypeOf` test has to use the same coalesced expression as the Nothing check and the return value, or they could disagree. Callers that treat Nothing as "no tab" probably need no change, though I should check them. A test should confirm that with `ActiveContent` Nothing and a document open, both properties return that document, and that a focused console still yields Nothing from the document property.